The levels dialog view model for FLIM works, but parts of it read poorly. The field that remembers which histogram span the axis was fitted to has a name that hides that purpose. The smallest photon window is a bare 1.0, while the lifetime side uses a named constant. A local for the picked view is called "tabs". Every bridge subscription needs a noisy explicit delegate cast. Tidy this so the names say what they mean and the subscriptions read cleanly, with no change in how the dialog behaves.

The view model keeps a nullable pair, _ownSource, holding the From and To of the histogram the axis was last fitted to. ShowHistogram compares the current histogram's span with it and refits Axis only when the span differs. Resolve clears it when the kind or the amplitude component changes, so the next ShowHistogram refits. The doc comment already calls it "the histogram span the axis was last fitted to", but "own source" says none of that. I'll rename it _fittedSpan so the comparison in ShowHistogram and the reset in Resolve read as what they do. Nothing else in the logic moves. The tuple comparison against a null value behaves the same, so a cleared field still forces a refit.

Fewest picks FewestNanoseconds for the lifetime dialog and a literal 1.0 for photons and amplitudes. The comment beside it explains that photons are counts, so a tenth of one is never a sensible end. That reasoning belongs on a named constant next to FewestNanoseconds, so the two floors sit side by side. The new constant has to stay exactly 1.0, otherwise the narrowest window allowed for photons changes. I'll check where FewestNanoseconds is declared and put the photons value beside it.

In Resolve the local holding _root.PickedView is called tabs. It picks between amplitude and photons and becomes the component index and the subscript in the title. I'll call it pickedView so it matches its source and the comment that explains negative versus non-negative values. The subscript arithmetic on '₁' plus the index stays the same.

The explicit (Action<FlimAnalysis>), (Action<Recording>) and (Action<Histogram>) casts wrap the lambdas passed to bridge.Watch. Dropping them only compiles if Watch can take the lambda directly, probably as a generic method whose parameter type comes from the watched value's type. If Watch has more than one overload that a bare lambda could fit, the call becomes ambiguous. So the bridge's Watch signature needs a look, and that may be where the other files change. If it can't infer the type cleanly, I'd keep the casts rather than add more overloads here. The lambda bodies stay as they are, including the _axisHeld update that keeps a panned axis when the recording path repeats.

The window-restore branch copies w.From and w.To into locals and then assigns From and To. The locals add nothing, so I'll assign straight from w. The order stays From then To, followed by ShowWindow. If From's setter has side effects that read To, the timing is still the same as before.

Everything here is meant to keep behaviour the same, so tests should pin behaviour rather than names. Switching between photons and an amplitude should refit the axis and clear the dragged state. The same histogram span arriving again should leave a user-adjusted axis alone. The photons dialog should not allow a window narrower than one count. Restoring a stored window should set From and To and show it. A new recording path should release the held lifetimes axis, and a repeated path should keep it. Beyond that, the project compiling with the casts gone is the main check on the Watch inference.